In the "bit" case of the value parser, the local variable holding the size of the field's byte span is called BitCount. That misleads anyone reading the switch on it, because it counts bytes and not bits. The name should say what it holds, so the 2/4/8 branches read correctly. Behaviour must not change.

In the "bit" branch I compute (pt.MsgEnd - pt.MsgStart + 1) * 2 and switch on it, with cases starting at 2. The comment in the parallel parser already describes 2, 4 or 8 as spans of bytes, and case 2 in the parallel parser calls Get2BytesFromByteArray. So the value is a byte length, yet the variable is named BitCount. That invites confusion with BitStart and BitEnd, which really do index into bits. I rename it to ByteCount and switch on the new name.

The arithmetic, BitArrIndex, BitIndex and the case labels all stay the same. Any count other than 2, 4 or 8 still leaves value empty. The other parser has the same block with the same misnomer, so I rename it there too to keep them consistent. No behavioural test is needed, although a build and any existing "bit" parsing tests should still pass unchanged.